Calling `OnDamage` on `AudioOnDamage` from managed code does not hand the native method a correct `DamageEventArgs`. The native side expects the struct value itself, but the current code treats the argument as an object reference and unboxes it. The method-token lookups in the static initializer also pass their tokens in a form that does not match what the lookup expects. I want the `OnDamage` invoke to pass the real argument data, and the method pointers to resolve correctly, so that damage sounds fire with the right event data.

Right now the `OnDamage` wrapper builds a one-slot `IntPtr` array on the stack for `runtime_invoke`. It fills that slot with `IL2CPP.il2cpp_object_unbox(IL2CPP.Il2CppObjectBaseToPtrNotNull(args))`. That path assumes `args` is a managed wrapper around a native boxed object: it gets the object pointer and then unboxes it to reach the payload. The comment above the call already says the native method wants the `DamageEventArgs` value itself, not a boxed reference. In this projection `DamageEventArgs` is a value type passed by value, so there is no native object to get a pointer to. The wrapper-to-pointer conversion is the wrong tool here: either it does not apply to this type at all, or it yields a meaningless address.

For a value-type argument, the fix is to put the address of the local copy into the argument slot. I plan to use `Unsafe.AsPointer(ref args)` cast to `IntPtr`. `args` is a parameter of this method, so it lives on the current stack frame and does not move for the duration of the synchronous `runtime_invoke` call. The pointer only needs to stay valid that long. I prefer this over boxing the struct into a fresh native object and then unboxing it again. That round trip allocates for nothing, and it only exists to reproduce the shape the old code expected. Passing the address also relies on `DamageEventArgs` having a managed layout that matches the native one, which I should confirm on the struct definition.

The second problem is in the static initializer. The tokens for `OnEnable`, `OnDisable`, `OnDamage` and the constructor are written as `uint` literals with a `U` suffix, and I will change them to plain integer literals. Before doing that, I need to check the parameter type of `GetIl2CppMethodByToken`. Probably it takes a signed `int`, and a `uint` literal does not convert to `int` implicitly. The token values themselves stay the same, and the comment still applies: they must match the loaded game assembly exactly.

A test should call `OnDamage` on a live instance with a `DamageEventArgs` whose fields have distinct values. It should then check that the native side, or an override, sees exactly those values. It should also confirm that all four `NativeMethodInfoPtr_*` fields resolve to non-zero pointers after static initialization. Finally, it should confirm that a native override of `OnDamage` still runs instead of the base implementation, because the method is still resolved against the object's runtime class before the invoke.